Several local variables in the request-handling code have names that don't say what they hold, and this makes the parsing and decoding logic harder to read than it needs to be. The ones in question are the split query parts in the category/group handler, the byte list built in ConvertToByte, and the UTF-8 encoder, which is called a "BOM" encoder although it isn't one. Please give these variables descriptive names so the code says what it does. Behaviour must stay exactly the same: the same inputs should give the same category, group name, bytes and decoded strings.

The handler decodes a Base64 request string into `str` using the default encoding. It splits it with a regex on an ampersand that is followed, after an optional space, by `cat=` or `g=`. Each of the first two pieces is then split on the first `=` into at most two parts. The results go into `s1`, `s1_1` and `s1_2`. None of these names tells the reader that the first is the list of key/value pairs and the other two are the first and second pair. The category and group lookups then compare trimmed keys against "cat" and "g", and they are hard to follow through those names. I'll call them `pairs`, `first` and `second`, which matches how the lookups use them.

In `ConvertToByte`, the accumulator is called `test`, which reads like something left over from debugging. It gathers the bytes parsed from `%XX` hex escapes and the literal characters masked with `0xff`, and the method returns it as an array, so `bytes` fits. Nothing inside that method clashes with that name. The caller already has its own local `bytes`, but it lives in a separate method, so there is no conflict.

In the decoding method, `utf8BOM` is built with the parameterless `UTF8Encoding` constructor. As far as I know, that constructor does not emit a byte order mark. The name is misleading either way, because the code only uses the object to get a decoder, and decoding does not depend on BOM emission. I'll call it `utf8` and leave the constructor call exactly as it is, so the decoder's behaviour doesn't change.

I'm deliberately not changing logic here. The existing parsing probably has fragile spots: indexing `pairs[1]` when there is no separator, `first[1]` when a piece has no `=`, and whether the default encoding is right. Each of those would change behaviour and belongs in its own change. All the renames are local to their methods, so no other file needs edits. Existing tests, or a quick manual check, should confirm that inputs in either order ("cat=…&g=…" and "g=…&cat=…") give the same category and group as before, and that `%`-escaped strings decode to the same bytes and text.